The certificate-selection code casts values to types they already have: store.Certificates and the result of Find to X509Certificate2Collection, and, in a sibling file, Metodo to string. These casts add noise and compiler/analyzer warnings. The code should read cleanly, with selection behaviour unchanged.

The method opens the current user's X509Store with OpenExistingOnly and reads store.Certificates. It filters that collection with Find using FindByTimeValid and DateTime.Now, then passes the result to X509Certificate2UI.SelectFromCollection for a single selection. Both store.Certificates and Find already return X509Certificate2Collection, so the explicit casts do nothing at runtime. They only clutter the code and probably trigger redundant-cast diagnostics. The same pattern shows up where InvokeMember receives (string)Metodo. That argument is probably already a string, which is what makes dropping the cast there valid.

I am dropping the casts rather than switching to var. Keeping the declared X509Certificate2Collection types keeps the intent readable and keeps the edit minimal. Behaviour stays identical: the same filter, the same dialog text and the same Count check on scollection. No new test is really needed beyond confirming the build succeeds. If the redundant-cast warnings are enforced, the project should compile without them.